When none of the terminals has an IPv4 address yet, the routine that works out addresses returns early and never fills in the subnet mask output. Callers then get no subnet at all, even though the specified terminals have a mask stored. For IPv4, the mask should still be returned, taken from the first specified terminal. Only the address calculation should be skipped.

Today strBaseNo starts empty and is only set inside the loop over MainDataList.TerminalBaseList. That probably happens at the same point where strStart gets a value, so it only changes when some terminal actually has an address under strIPKey. When no terminal has one, strStart stays empty and the method returns straight away. For IPv4, that skips reading NE_SUBNET_MASK through DBDataRead and never assigns rstrSubnet. The same early return happens when strStart is not a valid IPv4 string, because one combined condition checks both the subnet and the start address.

I'll seed strBaseNo with lstTermNo.FirstOrDefault(), falling back to empty. A terminal that does hold an address still overrides it in the loop. For IPv4, the early return should depend on strBaseNo being empty, not strStart. IPv6 keeps its check on strStart. Then I'll split the validation: check and assign the subnet first, set rstrSubnet, and only after that return if strStart fails IsSubStringIPv4. That way an empty start address still leaves the mask filled in. The edge cases I see are an empty lstTermNo, which should still return early, and a base terminal with no stored mask. Tests should cover these cases:
- IPv4 with no addressed terminals returns the first specified terminal's mask.
- IPv4 with an addressed terminal uses that terminal's mask as before.
- IPv6 with no addresses still returns early.